The product classification for a sales calendar (ABC classification per branch) does not reflect what actually sold in the calendar's period. Today the ranking and the "venta" figure seem to come from the stored daily sales average on each product-branch record, so a product that sold well in the chosen dates can rank below one that only has a high stored average. Classification should instead use real sales for the calendar's branch between its start and end dates. That means tickets plus remisiones, leaving out cancelled tickets, other periods and other branches. Products with no sales in the period should still be listed, at zero.

Right now `procesarInformacion` in `RepositorioCalendarioClasificacion` builds its rows from `producto` joined to `producto_sucursal`. Going by the existing test, which seeds `promedioVentaDiario` values of 1 and 3 and expects "I4CL2" first with a venta of 300, the "venta" column is probably derived from that stored average rather than from any sales records. That ignores the calendar's `fechaInicial` and `fechaFinal` entirely. Two calendars for the same branch over different months would classify products identically, which defeats the point of a calendar.

The fix is to compute venta per product from the sales tables, filtered by the calendar's `idSucursal` and date range. Tickets go through `producto_ticket`. Remisiones go through `producto_remision`, since a product sold on a remision is still a sale for the branch. Then the rows are ordered by that figure, and the existing classification (A, etc.) is assigned on top. I still need to check the query for where the filter on `idSucursal` lives. The case of a branch with no products has to keep returning null, as the existing test asserts for 4403. I want products with no sales to remain in the result with venta 0, so the sales have to be aggregated and left-joined onto the product-branch list rather than inner-joined.

There are several edge cases. A ticket dated in June must not count toward a May calendar. A ticket whose `estatus` is 4 is probably a cancellation and should be excluded even if it falls in range. A remision from a different branch must not leak in just because it carries the same product. The remisiones I count are those with `estatus` 3; I need to confirm in the enums which statuses represent a completed remision. The date bound should cover the whole final day, so I need to compare carefully if `fechaCreacion` carries a time. I also have to decide between summing `total` and multiplying `cantidad` by `precioVenta`. The seeded data gives the same results either way, so I'll pick whichever matches how other sales reports compute amounts.

The existing test has to change. It should no longer rely on `promedioVentaDiario`. Instead it seeds a ticket on 2024-05-03 with totals 100 and 300 for the two products, so the expected order and the 300 still hold. That assumes its calendar's range includes that date, which I should verify.

A new test should pin down the whole rule at once. Branch 4404 gets a product with a stored average of 0 that sold 50 by ticket plus 10 by remision in May. It also gets a product with an average of 100 whose only sales are a June ticket, a cancelled May ticket, and a May remision at branch 4405. For a May calendar, the expected rows are "I16MAYO:60" followed by "I16JUNIO:0". This proves that the stored average is ignored and that all three exclusions apply.